NASSingleSubclientResponse and NASNetworkShareUsage still inherit from XmlManagedMsg.CSMessageBase. Data-contract message classes across the codebase are moving to AppDataContract.CSMessageBase as their shared base. These two NAS report classes should follow suit, so that every message class has the same base type.

Both classes in this file derive straight from XmlManagedMsg.CSMessageBase. Many other message classes are being moved to AppDataContract.CSMessageBase. That includes SnapCloneOperationResponse, IdName, ClientData, XenVIFRecord and TargetDetails, plus several using-aliases such as CSMessageBase and CommandMessageBase. If these two stay on the old base, the NAS report types end up out of step with the rest, and anything that expects the new base type would not accept them. The fix is to repoint both base-class references at AppDataContract.CSMessageBase and change nothing else.

Another option is a using-alias at the top of the file, as some other files do. Here, though, the base type is written in full at each class, so I will keep the fully qualified name. That matches how NASSingleSubclientResponse and NASNetworkShareUsage are already written.

The other members that take part in message handling, such as any getClassDef overrides, still need a check against the new base. Elsewhere, getClassDef keeps returning XmlManagedMsg.Cdef. A test should confirm that both classes are now assignable to AppDataContract.CSMessageBase and that their XML root names serialize exactly as before.